The ghost stats screen in the online tests is only checked for opening: an earlier run's score is posted, the screen is opened and the test confirms it says "Press Enter or Escape to exit." Nothing checks that a player's ghost row counts how often the ghost was spawned by other players and how many players it killed. Those numbers are the point of the screen, and a server or client bug there would go unnoticed. I want the game-over test to carry this through: Bob's ghost is spawned in another game and kills a player there, and Bob's stats row shows one spawn and one kill.

Right now `HighScoresAndGhostStatsComeFromTheServerAndAFailedRequestCanBeRetriedOrDropped` posts Zed's score with `ghostId` fixed at "-1" and checks the high-score row. Then it presses Escape, opens the stats screen with shift+Backslash, checks only for "Press Enter or Escape to exit." and escapes again. No ghost is ever spawned or credited with a kill, so any counts on that screen would be zero or missing, and the test cannot tell. It shows the screen comes up, not that it reports anything.

The game-over test already produces a real ghost. Bob plays, quits with ctrl+Q, names himself, and his score goes to the server, and the test then finds him ranked first. On a fresh `GameServer`, that run's ghost is probably the server's first, so id 1. That makes this test the natural place to follow the ghost's life. I'll fetch `spawn_ghost_by_id.xml?ghostId=1` as another client would, and check that the response names Bob so the id assumption is pinned down. Then I'll post a score for Zed as if he died to that ghost. I'll take the stats check out of the first test, so that test sticks to high scores and request retry and drop.

To post a kill, `PostScore` needs to send a real `ghostId` rather than the hard-coded "-1". I'll give it an optional last parameter that defaults to -1, so the existing callers in the relic wraith test and the first test still post as before. The helper's summary should mention the killer id. The game-over test becomes async because it now awaits HTTP calls, and its name should say that it also covers the ghost's spawn and kill counts.

After the high scores, the game has to get back to a point where a new game can start. I'll reuse the bounded pattern the file already has: press Escape at most 12 times until "Choose your summoning relic." shows. Then `NewGame`, open the stats with shift+Backslash, and still assert the exit prompt. For the counts I'll match `Bob\s+1\s+1`. I'm assuming the columns are spawns then kills, and the layout needs a check. Because the pattern allows any whitespace, column widths won't break it. If the game fetches a ghost by itself during the new game, the spawn count could move past 1. The pattern would then fail, which I'd want to hear about rather than hide.

The test harness is also changing: `GameServer.Url` and `HostSession.Screen` become lower-case `url` and `screen`. The other test files move to `screen`, `title` and `dataFolder` with it. So every use here changes too, including the `UseGraveDust` helper, the `Could not connect` check inside it, and the offline "Ann appears out of nowhere!" assertion. None of those uses behaves any differently.

What the test should pin down: spawning a ghost by id returns that ghost's data, a score posted with a killer id is credited to that ghost, and the stats screen shows Bob's row with one spawn and one kill after a new game starts. The first test should still cover high scores coming from the server and a failed request being retried or dropped, with no stats check of its own.